The tutorial dike with a phreatic line above its inner slope has a mirror-image ditch. For that fixture, a test cannot tell whether the phreatic line over the ditch is built from the ditch's polder-side point or from where the polder level leaves the ditch. I want this fixture's ditch polder side at 61.375 so tests can pin down that behaviour. The shared ditch shape and every other fixture should stay as they are.

Today AddDitchAndInside always builds the same ditch. Its dike side is at 58.5, the bottom runs from 59.5 to 60.5 at -2, its polder side is at 61.5, and the inside lies at 75. Both ditch slopes therefore have the same steepness. The PL1 rule is moving to "straight from the toe to where the surface first meets the polder level, then at that level over the ditch to its polder side". The old rule added a point where the level leaves the ditch. With a symmetric ditch, fixture coordinates tell those two readings apart poorly. For CreateSurfaceLineTutorial1PhreaticAboveSurface I want a steeper polder-side slope. Putting DitchPolderSide at 61.375 makes that slope differ from the dike side. A test can then pin exact points past the ditch. It should probably confirm that no extra point appears where the polder level of -0.25 crosses that slope.

Rather than copy the ditch helper, I give AddDitchAndInside an optional ditchPolderSideX that defaults to 61.5. Every existing caller keeps its surface line unchanged, including the plain helper call just above it. Only the phreatic-above-surface fixture passes 61.375. The new value still lies between the bottom's polder end at 60.5 and the inside point at 75, so the point order stays valid. The XML summary of that fixture needs to mention the new ditch polder side. Tests that use this fixture and check coordinates beyond the toe still need a look, since their expected ditch points shift.